The game manager's helper that reads saved level progress is spelled with "Prayer" where "Player" is meant. Every level-select screen calls it by that wrong name: Old, Animal, Nature, Babies and probably others. The typo misleads anyone reading or searching the code, since the helper wraps Unity's player preferences. The helper should carry the correct spelling, and every caller should use it. Level-select screens must keep their current behaviour: a level whose stored value is exactly 1 shows the completed button, and any other value shows the numbered one.

Right now each level-select state builds its grid by calling gameManager.GetPrayerPrefsInfo with a key such as "Old1" through "Old15". The result is compared with 1. When it equals 1, the button is created from "12.png" with no number label. Otherwise the numbered branch runs. The comments in these files state that only exactly 1 counts as finished, and that 0, 2 or a never-set key all fall through to the numbered button. The logic is fine. Only the name is wrong: "Prayer" is a misspelling of "Player", and the helper clearly fronts PlayerPrefs.

The fix is a plain rename to GetPlayerPrefsInfo, applied everywhere. In this file that means the fifteen conditions for Old1 to Old15. The same mechanical edit applies in AnimalGamePlay, NatureGamePlay and BabiesGamePlay. The declaration on the game manager has to be renamed in step, or nothing compiles, and I still need to look at that file to do it. Any other level-select states, and any code that writes completion values, probably use the same helper. I'll search the whole project for "GetPrayerPrefsInfo" so no call site is missed.

One alternative is to add a correctly spelled wrapper and leave the old method in place for the existing callers. That would leave two names for one operation, and the misspelling would keep spreading through copy-paste, which is how these grids were plainly built. Another is to mark the old name obsolete and migrate later. This is one project with a handful of callers, so a single full rename is simpler, and the compiler catches any straggler.

Behaviour must not change. I will keep the "==1" comparison and the key strings exactly as they are, including the "Old" prefix and the numbering. The stored data lives under those keys, and changing them would make finished levels look unfinished. I'm also leaving button positions, images, labels, touch sounds and the ChangeState targets alone. That includes the odd spots the comments already point out, such as btn12's x of 0.257 against 0.2575 for the rest of its column. Whitespace quirks like "==1 )" in the Animal file are out of scope too; I'm touching only the identifier.

The null-label pattern matters indirectly. A finished level creates no text label, so its textN field stays null, and the Babies comments say DestoryAll relies on that. Since the branch conditions are unchanged, that stays as it is. If the rename somehow missed a caller, the build would fail outright rather than act differently at runtime, so there is no silent-failure case to worry about.

For verification, the project must compile cleanly with no remaining references to the old spelling. A test, or a quick manual pass, should pin down the contract the rename must preserve. With "Old1" set to 1, the first button uses the completed image and has no label. With it set to 0, set to 2, or absent, the numbered "10.png" button appears. The same check against one key each in the Animal, Nature and Babies screens would confirm that those files still read the same preference keys.